In the Letter-Number Span task, the stats/instructions panel can show stale or missing text. When DisplayInstructions or DisplayStats runs while the panel is hidden, the labels it fills in do not update. The panel should always show the current stage's instructions, or the finished run's score, as soon as it appears.

DisplayInstructions and DisplayStats both fill in some of the panel's text first: titles, through fields, and in DisplayStats also the button labels, through menuButton/playButton.GetComponentInChildren<Text>(). Only then do they call gameObject.SetActive(true). The comment I'm adding states the reason this order fails: the labels are looked up in the panel's active children. GetComponentInChildren without includeInactive skips inactive objects. So while the panel is still hidden, the lookups either find nothing or find the wrong thing, and the text never lands. The simplest fix is to activate the panel at the top of each method, before any lookup. I prefer that to passing includeInactive at every call site, because it keeps one rule that holds for every label. The panel has to be showing at the end of each method anyway, so activating it sooner changes nothing visible.

Nothing outside these two methods should need to change. After activation the menu and play buttons are still toggled individually as before, and the switch's default branch still logs an unrecognized stage. A test should start with the panel inactive, call each method, and check that the title and button texts match the configuration strings, for example QuitButtonText, FinishQuitButtonText and FinishPlayButtonText.